The voice cues class repeats itself. Looking up a spoken phrase in the voice's language is spelled out in full in several places: the public Say method, the step announcement, and the "next exercise" suffix. The halfway and ten-seconds-left signals are two near-identical methods that differ only in which setting gates them, which sound plays and which phrase is spoken. I'd like this tidied so each idea is written once. Adding or adjusting a signal then means touching one place, not copying a block. Nothing users hear or see should change.

Right now Cues calls L.TIn(SpeechService.PhraseLanguage, key) in three places. Say uses it. The step announcement uses it to pick SAY_PREPARE, SAY_REST and similar when a step has no name. The break announcement uses it to fetch SAY_NEXT_FMT. Halfway and EndWarning share one shape: return if their own setting is off, play a sound from the active pack, and speak a phrase if VoiceOn. The only differences are HalfwayOn against EndWarnOn, "half" against "warn", and SAY_HALFWAY against SAY_TEN_LEFT.

I'll pull the language lookup into a small private Phrase(key) helper. Say and both announcement sites will call it. It stays private because callers outside the class already have Say, and nothing outside needs the raw string. For the two signals, I'll add a private Signal(on, sound, phrase) that holds the shared body, and Halfway and EndWarning become one-liners that pass their values. I considered handing Signal a delegate for the setting. A plain bool read at the call site is enough, though, because the setting is read once at the start either way, and that is when the current code reads it.

Order of effects stays the same. The gate is checked first, then the sound plays, then Say runs only when VoiceOn is true. A signal whose setting is off still makes no sound at all, even with voice on. The public signatures of Say, Halfway and EndWarning don't change, so callers elsewhere need no edits. No other file has to change.

A test should pin down that each signal is silent when its own setting is off. With the setting on, it should play the right pack file ("half" or "warn"), and it should speak the matching phrase only when the voice is on. The break announcement should still add the formatted next-exercise text in the phrase language.